Code that consumes tuples returned by helpers such as Native.ProcessSnapshot, Shell.Capture, Native.ProcessCpuTimes and Native.RecycleBinInfo reads them through positional fields like Item1 and Item3. This hides what each value means and lets a wrong index slip through. Call sites should read the elements by meaningful names, with behaviour unchanged.

In NetMonitor's Build path, the PID-to-name dictionary comes from Native.ProcessSnapshot(). It groups by Item1 and takes Item3 of the first entry as the name. A reader has to look up the helper's signature to know that Item1 is the pid and Item3 the name, and nothing stops someone from picking Item2 by mistake. The same pattern appears elsewhere: the schtasks output from Shell.Capture is read as Item2, the creation time from ProcessCpuTimes as Item3, and the recycle-bin size as Item1. My plan is to give the tuple elements names in the helpers' return types and use pid, name, output, created and size at the call sites.

Tuple element names exist only at compile time, so this needs no other changes and behaviour stays the same. Grouping, the first-entry rule, the lazy ??= and the Length > 0 check all work exactly as before.

In the same pass I am renaming the cryptic local SL in Cleaner to canSchedule.

A build is the real check. Existing behaviour tests, such as name resolution for a PID, should still pass.